The get-ready countdown timings are written as bare numbers (8 and 9) in several places, including the fast-layer speed ramp here. They are hard to find and easy to let drift apart. I want each threshold defined once, with game behaviour unchanged, so the countdown length can be adjusted safely.

The fast-layer code starts its ramp once `m_Game.m_HudManager.m_fGetReadyTime` is strictly greater than 8.0f. It computes `lerpAmount` as the excess over 8, divided by 1.0f, and clamps it to 0..1, so the ramp finishes at 9. Elsewhere, the end of get-ready is gated on that same 9: sequence advancement, air strike, hammer, tilt-to-walk and cursor rendering. Those sites are moving to `HudManager.GETREADY_TIME`, so this 8 should also come from `HudManager`, as `GETREADY_TIMEINTRO`. I use it in both the comparison and the subtraction so the two cannot disagree.

I could derive the start as `GETREADY_TIME - 1.0f`. A separate named intro point reads more clearly, though, and matches how the rest of the code is changing. The 1.0f span stays a literal. If someone later changes the two constants independently, the ramp could end before or after get-ready ends, and that is worth a note. The nearby comment still cites 8 and 9 seconds, which is true only while the constants keep those values. A test should pin down that behaviour is identical, assuming the intro constant is 8: no ramp at or below it, `lerpAmount` 0.5 (speed 6) at 8.5, and clamped to 1 from 9 onward.